Code that mirrors one box collider onto another has to copy its shape and trigger setting field by field. Code that needs the point at the middle of the bottom of a bounds box has to build it by hand. I want one short call for each, so callers stay consistent.

The static extension class already holds small helpers. The one just above ends by copying localScale from one object to another, probably as part of a transform copy. The class also has LayerMask and float helpers. It has nothing for box colliders or Bounds. I will add a BoxCollider overload in the same "copy from, to" style as that existing helper. It copies center, size and isTrigger, which is the shape plus the trigger flag. It deliberately leaves out enabled, material and layer, which belong to the component or its GameObject rather than the box. For bounds, I keep center.x and center.z and take min.y. That gives the middle of the bottom edge when the box is viewed on the XY plane, matching how the game seems to treat x and y as its working axes.

For a zero-size Bounds, the bottom centre is simply its center, which is fine. Callers that currently compute this by hand probably should switch over, but each one still needs a look. A test should check that all three collider values land on the target. It should also check that a Bounds with a known center and extents returns its center with y set to center.y minus extents.y.